The Android custom renderers are never registered with Xamarin.Forms, so the CanvasView preview and the other custom controls fall back to default rendering. The canvas renderer's command handling also uses enum member names that no longer match CanvasViewCommand, so it does not build. The Android app should build and render these controls with their custom Android renderers.

Right now the CanvasViewRenderer class exists, but nothing tells Xamarin.Forms to use it for JalreRex.Shared.CanvasView. The renderer for CustomEntry, RotateFrame, VideoPlayerView, FontAwesomeIcon, ImageWithTouch and CameraPage is in the same state, and so is the LabelShadowEffect. The usual Forms approach is an assembly-level ExportRenderer attribute in each renderer file, placed next to its class. I prefer that to a central registration list, because each mapping stays beside the code it points to. The effect gets ExportEffect plus a ResolutionGroupName of "Torretor".

The switch on CanvasViewCommand currently names StartPreview, StopPreview, Normal_FPS and ResumePreview. The shared enum probably now defines startAnim, stopAnim, updateTimespan and restart, so I rename the cases to match. Each case keeps its behaviour: startAnimation with frames at 250 ms, stopAnimation, updateTimespan with BoomerangFrameRate, and restartAnim. DrawingCommand in ImageWithTouch needs the same treatment with Enable and Disable. A test should confirm that the platform services resolve to the Android types once the app starts.